When a session is neither a branch login nor on a cloud database, the MastersRef client methods run the masters business logic in-process instead of calling the service. On that path, the client-query, fee-charge, specific-fee and specific-AMC classes get only the client's raw connection string. They never see who is logged in or the rest of that user's session context. The in-process path should hand these classes the same user context the client already carries, consistently for every masters operation, so that local execution is not working from a bare connection string.

Each wrapper in this file follows the same pattern. It clears completion.result, then checks `!ModuleHelper.IsBranchLogin && !ModuleHelper.IsCloudDatabase`. If that holds, it builds a BLL object such as ClientQueryBLL, FeeChargesBLL, SpecificFeesBLL or SpecificAMCBLL from client.connectionString and calls it directly. Otherwise it goes remote: some wrappers get a MastersSrvClient from ServiceFactory, and the specific-fee and AMC ones call back through the same client instance. Every local construction passes only a connection string, so any BLL code that needs the current user, firm or session details has no way to reach them.

That is the root cause. The client already holds a UserSC, which is its user session context. The local path simply never hands it over. A connection string can reach the database, but it carries none of the user context the business layer probably needs for auditing, filtering or firm scoping. The sibling partial file shows the same gap: it builds FeeChargesBLL, SpecificFeesBLL and SpecificDiscountChargesBLL from a `settings` value. The scan and CDSL charges-variation wrappers use this.Client.connectionString.

I could keep passing the connection string and have each BLL method take extra user parameters. That would mean changing every method signature and every caller. Passing client.UserSC to the constructor is better, because the object then carries its context for every call, and each call site changes by one argument. I'll use client.UserSC in this file, UserSC in the partial that currently uses `settings`, and this.Client.UserSC in the scan/CDSL file. I'll also need to confirm that each of these BLL classes has a constructor taking the UserSC type. That belongs to the other files in this set and still needs a look, in case a connection-string overload stays and silently wins.

The remote branches stay exactly as they are. ServiceFactory.GetMastersSrvClient() and the direct client.GetSpecificAMCFeesDetails / client.SaveSpecificFeeAMCChargeDetails calls are untouched, and so are the error and completion handling around them. The existing comments say the local path calls SaveSpecificAMCFeesDetails while the remote path calls SaveSpecificFeeAMCChargeDetails. That naming difference is a separate question, and I'm not changing it here.

For edge cases, UserSC has to be populated before any of these wrappers run. If a client reaches the local branch with UserSC still null, the BLL now gets null where it used to get a working connection string. Whether that fails at construction or later depends on the BLL, so I'll check where UserSC is assigned on the client compared with connectionString. Local execution also needs the BLL to derive its connection from UserSC. If UserSC doesn't carry the connection string, the BLL constructors have to get it from somewhere else, and that needs checking too.

A test should cover the local branch, with both ModuleHelper flags false. It should assert that each BLL is constructed with the client's own UserSC instance, so the user context reaches the business call, and that results still flow into completion.result as before. A second case should cover the remote branch, with either flag true, and confirm that no BLL is constructed and the service operation is still called with the same arguments.